The path-building code in the Farming namespace uses terse local names like `pp` and `p` for the coarse key-point route and the per-segment points between them. That makes the assembly loop hard to follow. Rename them to descriptive names without changing behaviour.

The method calls GetShortPathFormAToB to get a coarse route from a to b, using the ignore and correct lists, and stores it in `pp`. It then walks consecutive pairs. For each pair it calls FindPathWithPoints, holding the result in `p`. It appends the first point of the pair, then any intermediate points, and on the second-to-last index it also appends the final point. None of this is hard, but `pp` and `p` hide which list holds the key points and which holds the filler between them. That is the most confusing part when reading the loop.

I'll rename them to keyPointPath and segmentWaypoints and keep every bound and condition exactly as it is: `Count - 1` for the loop, `Count > 0` before AddRange, and `Count - 2` for appending the last point. I'll leave the odd-looking loop shape alone so the output cannot change. That includes a key-point path of one element, where the loop never runs and nothing is added. A test should confirm that the assembled path is identical before and after for a few routes, including short ones.